The stage-creation state hardcodes the board dimensions for each piece type: triangle 8 by 3, square 5 by 5, hexagon 5 by 6. The piece manager already owns the shared per-type settings, so these sizes can drift apart if one side is retuned. Board sizes should come from a single source. The success flag from stage generation should also get a name that says what it means, so the failure path reads clearly.

Right now the create state picks a piece size from `Singleton<PieceManager>.I` for each type, but it writes the x and y counts as bare numbers. It then passes them with the type, kind and the owner's count settings into `StageCreateControl.Create`. If `PieceManager` defines the grid dimensions, or other code uses its own idea of them, the two copies can disagree without any warning. The fix is to read the counts from the per-type width and height constants on `PieceManager` (`TRIANGLE_WIDTH`/`HEIGHT`, `SQUARE_`…, `HEXAGON_`…). Pulling sizes from the singleton instance the way the piece sizes are read would work too, but fixed dimensions fit static constants better. No other file changes, so I still need to check that those constants exist and hold exactly 8/3, 5/5 and 5/6. Otherwise the boards that get generated change shape.

I'm also renaming `_b` to `_created`. It holds `Create`'s success result, and the failure branch still calls `Owner.Clear(false)` and switches to `DEBUG_CREATE`, so behaviour stays the same. The comments above each block still quote the numbers. They stay correct only while the constants keep those values, which is worth remembering. A test should build one stage of each type and assert that the counts passed to `Create` match the old literals. It should also confirm that a failed generation still routes to `DEBUG_CREATE`.